The initialization code in the device handler still carries Turkish step banner comments ("ADIM 1", "ADIM 2", and so on). They label the phases of local loading and FTP synchronization. These banners are noisy, written in a different language from the rest of the code, and partly restate what the code already makes obvious. Please remove them without changing any behaviour, so the code reads more cleanly for everyone maintaining it.

Today the initialization path has uppercase Turkish comments marking two phases. The first phase loads local data through InitializeLogoTemplates, InitializeMenuTemplates, InitializePoses and related calls. The second builds the profileMediaTasks list, starting with InitializePalletsAsync. The menu sync routine has a similar pair: one comment above the loop that fills syncTasks, and one above the loop that loads menus into memory after Task.WhenAll. The structure already says what these comments say. A local-resources setup comes first, then a task list, then a wait. The comments mix languages, which makes them harder for non-Turkish readers. A cleanup in another view model, renaming a terse variable `c` to `count`, probably belongs to the same readability pass.

I'm only deleting the four step banners. I'm leaving the "TÜM DOWNLOADLARIN BİTMESİNİ BEKLE" line above the WhenAll alone, because it sits on its own and isn't one of the numbered steps. The other choice is to translate the banners into English, but the method calls are named clearly enough that I'd only be adding restated text. Nothing executable changes. Ordering, the ConfigureAwait(false) on the wait, and the processedPaths deduplication all stay as they are. So no new test is needed, and a normal build plus the existing startup path is enough to confirm nothing moved.